Some local variable names in the player and skid-mark scripts are vague or misleading. Examples are `tempEvents` for the anim-events lookup in `PlayerTransformer.Awake` and `tColl` for a TrailRenderer. They should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

In `PlayerTransformer.Awake`, one local named `tempEvents` is used twice. First it holds the `PlayerAnimEvents` from `RobotNode`, to read `damageTransform` into `robotDamageVfxOrigin`. Then it is reassigned to the one from `CarNode`, for `carDamageVfxOrigin`. The name "temp" tells the reader nothing. The skid-mark scripts have a similar problem: `tColl` suggests a collider, but it holds a `TrailRenderer`.

I'm renaming `tempEvents` to `animEvents` and `tColl` to `trail`. I'm keeping the single reused variable rather than splitting it into robot and car variables. That keeps the rename purely mechanical and leaves the order of operations alone, including zeroing `CarNode`'s local position between the two lookups. Nothing else references these locals, so no other code needs updating. There is no behaviour to test. A compile check and a quick play of transform and skid marks should be enough to confirm nothing moved.